The HalloWin bonus game (Game_HalloWin_BG) has no end-to-end test. Today its scene registers only the core object, so nothing checks the game's flow. We need a test that picks a door, then pumpkins, and confirms the result page and balance show the right win.

Other bonus games in BonusTests already follow one pattern: EnterBonus, then Pick until a result page appears, then compare the label with the core's win, then BackToMainGame. HalloWin can't follow it yet. Its scene entry registers only HalloWin_BG_BonusGameCore, so there are no doors, pumpkins, leaves, frogs or gold props to click. The scene needs a setup that builds three doors under _ChooseMgr and fifteen pumpkins under _SelectMgr. Their tweens and sprite animations must start disabled, the way the scene file has them. The entry also needs BgmManager and AudioManager.

The flow has two stages. While a HalloWin_BG_ChooseManager exists, the candidates are the HalloWin_BG_ChooseItem doors. After that they are the HalloWin_BG_SelectItem pumpkins. A single Pick call can take a function that switches between the two on each pick, so no separate door step is needed. The wait ends when a FIFA_BG_PageComment exists and its _BonusWin text is non-empty, with a 3f wait passed to Pick.

The test should pin down two things. _BonusWin must equal "$" plus HalloWin_BG_BonusGameCore.GetBonusWin() formatted as N0. The balance back in the main game must rise by that win.